When the car reaches a sector through a safety-net load trigger, the game's current zone is left unchanged. A normal sector trigger does update it. Sectors loaded through either path should end up with the zone set for that sector. Otherwise the zone state drifts from where the player actually is.

Right now SecurityLoadAdditiveSceneTrigger only knows its _sceneName. When the additive scene finishes loading, OnAdditiveSyncSceneLoaded just raises LoadAdditiveSceneTrigger.NewMapSectorLoaded with the scene, so nothing tells the level logic which zone is now active. The existing test shows the regular trigger path reaching logic.currentZone through the load-finished signal. My plan is to give the safety net a serialized zone field and have it invoke LevelManager's onLoadFinished with that zone before it raises NewMapSectorLoaded. That matches the sector-trigger behaviour and avoids building a separate way to set the zone. The alternative, mapping scene names to zones, would duplicate knowledge that designers can simply set per trigger.

Existing safety-net instances in the scenes will default the new field to the enum's first value. They probably each need their zone set, and that still needs a look. The test extends the forest/desert scenario. It creates a net for LA_02_SceneMOUNTAIN with Zone.Mountain and sends OnTriggerEnter with the car. After a couple of frames it asserts that currentZone is Mountain.